The target selector components, whether circle, ring, cone, ring arc, line or rectangle, do not pick any targets today. Their filter, character-type, destructible, max-count and order setters are empty, so whatever a template or caller sets is dropped. Nothing returns the characters that fall inside the shape. Skill zones and skills need a selector that reports which characters stand inside its shape, facing the object's front, after the owner's filters are applied. It should be capped at the configured maximum when there is one. Without this, zones cannot tell who is inside them, and area effects hit nobody.

Right now BaseTargetSelectorComponent has private targetFilters, maxNumberOfTargets and targetOrder fields, but the property setters for the filter, the character types, the destructible flag, MaxNumberOfTargets and TargetOrder have empty bodies, so they never touch those fields. OnStart does nothing. There is no method a caller can use to ask for targets. I'll wire each setter to its backing field, with filter, types and destructibles going into targetFilters and the other two into their own fields. I'll also make the class implement ITargetSelector so zone code can work against the interface. The zone component probably looks up a BaseTargetSelectorComponent on its object in OnCreate.

For the selection, SelectTargets uses the object's world position and its rotation applied to Vector3.Front as the shape's direction. Candidates come from the level's GridComponent, which I resolve in OnStart from World.Root, through FindCharactersAround with Shape.GetMaxSize() as the radius. When there is no grid, or HasGrid is false, I fall back to every CharacterComponent under World.Root. That is slower, but it keeps the selector working in bare test worlds. Each candidate must pass Shape.Contains, which takes the character's HitBoxRadius into account, and then targetFilters.isValidTarget against the root of the owner's object, or this object when there is no owner. The loop stops once maxNumberOfTargets is positive and has been reached, so zero or less means no cap. TargetOrder has no sort criterion defined yet. Rather than invent one, I leave results in the order they were found and say so in the doc comment.

A test should place one selector of each shape at a known origin facing +Z and put champions at fixed offsets with a 0.5 hit box radius. It should check that each shape returns exactly the knights inside it. Tests should also cover that a MaxNumberOfTargets of 2 caps the result even when more qualify, and that a zone ticking its effect damages only the character inside it.